The example scene's AI characters, Lia and Leon, can be placed from the asset library, but they cannot be talked to properly. Outside build mode the mouse does not pick them up as chat partners. Leon speaks with the generic default voice rather than a young boy's voice. Neither character can play gestures when the chat or the gesture menu asks for them. The example should show a working AI avatar end to end: click a character, talk, hear a fitting voice, and see gestures such as nodding, raising a hand or pointing.

Today the catalog's avatar entries carry a name, category, size, description, CharacterId and a ChildSize flag. When the prefab is built, an animator is wired in, along with an AvatarConfiguration whose childSizeAvatar and avatarName are set. Nothing assigns an ElevenLabs voice, so every character falls back to OpenAI's default voice. No AvatarAnimationConfiguration is added either, so there is nothing mapping gesture names to animator triggers. The file already lists the triggers the animator controller knows, including sit, stand and start_sit, but that list is not a gesture vocabulary.

For the voice, I'll add an ElevenLabsVoiceId field to Entry that defaults to an empty string, so entries without one keep the default voice. Lia stays on the default. Leon gets "Leon-jung". Copying the field onto avatar.elevenLabsVoiceId keeps the data declarative in the table rather than special-casing names in the builder.

For gestures, I'll define two parallel arrays: German display names (Freuen, Frustriert, Melden, Nachdenken, Nicken, Unsicher, Zeigen, Reden) and their matching triggers. This is a separate list from the existing trigger list because posture triggers like sit and stand aren't gestures a chatbot should pick. The two arrays must stay the same length and in the same order, since index i of one has to match index i of the other. That is the main thing a test should pin down, along with every gesture trigger being one of the animator's known triggers. The AvatarAnimationConfiguration fields are set through the same reflection helper, Set, that the builder already uses. So the names "animator", "animationTriggers" and "animationDisplayNames" need checking against the component's actual serialized fields, because a typo would only fail at runtime.

Clicking the characters is the other half, and it's handled where the chatbots are built. The AssetLibraryRaycaster's defaultLayerMask also needs to include AssetCatalog.LayerName, so that the mouse hits library objects outside build mode. A test should also confirm that the built Leon prefab has the voice id and that both avatars carry the gesture component with the animator set.